The bulk "mark as viewed" update writes the Viewed flag as a bare literal 4. Nothing ties that number to the flag definition the rest of the code uses. Readers have to trust a comment, and the value would silently drift if the flag's bit ever changed. The update should take the Viewed bit from the same definition everywhere.

The update command builds raw SQL with string.Format and ORs a bit into t0.Flags for every Edo_Document row whose ID is in the wrapped SELECT. The comment says this is the same bit that the Viewed filter in ExecuteQuery tests, but the code passes 4.ToString(). The link exists only in prose. I want the value to come from DocumentFlags.Viewed, cast to int and formatted, so the SQL text stays exactly as it is today as long as Viewed is 4. That still needs a quick check against the enum definition. I'd rather not add a separate constant, because the enum already names this bit.

Whether ExecuteQuery's filter uses the enum or its own literal still needs a look, so both sides agree. Related code elsewhere is getting the same treatment, with the error and hidden queue status literals replaced by ProcessingQueueItemStatus values, which fits this direction. The cast has to be to int so ToString yields the number and not the name "Viewed". A test should assert that the generated UPDATE contains "| 4" and that a document marked this way is then returned by the Viewed filter.